The request list's range label is off by one. The first page of 20 out of 45 reads "1–19 of 45". The last page of three requests reads as if it ended one row early. The start of the range already counts from one, but the end does not. An empty list should read 0 to 0.

I also want to be sure that a newly created request appears at the top of the reloaded first page, that the page holds all of the device's requests, and that the label then reads "1 to N of N". Users check this label to see where they are in a device's requests.

`ListPagerViewModel` keeps `From` and `To` as zero-based positions, which is what `Update` takes from the paging header. `FromDisplay` already turns `From` into a one-based row number, and gives 0 when `TotalCount` is 0. `ToDisplay` just returns `To`. So after an update of 0..19 with 45 items, the label reads 1 to 19 when it should read 1 to 20. The two ends of the label use different conventions, and that mismatch is the whole bug. The existing pager test even pins the wrong value, `(1, 19)`.

One option is to store `To` as exclusive inside `Update`, so the raw value happens to display correctly. I don't want that. The same `From`, `To` and `PerPage` values are read back and sent to `VideoRequestAllAsync` on every reload, so changing what `To` means would change the window requested from the server. That could break paging in ways a label fix never should. The smaller fix is in the display layer: `ToDisplay` becomes `To + 1`, guarded the same way as `FromDisplay` so that an empty list shows 0. I'll also rewrite the doc comment to say both bounds are zero-based. Anything else that binds to `ToDisplay` probably just gets the corrected number, but I still need to check those bindings.

The edge cases are the empty list, a one-row last page and a full first page. An empty list must show `(0, 0)`, not `(0, 1)`. In the request test, the last page holds only r1 out of three and should show `(3, 3, 3)`. The first page of two should show `(1, 2, 3)`. In the pager tests, the 45-item case should expect `(1, 20)`, and the empty case should check both ends rather than only `FromDisplay`.

The paging test currently builds its own pager with local closures and starts it at 0..2. That doesn't match how the real list starts, and the assertions check raw `From`/`To` instead of what the user sees. I'll move that setup into a small private helper inside the test class. It owns a client, a device id and a `ListPagerViewModel`, starts the pager at 0..20 with a chosen `PerPage`, and passes a reload callback that requests the pager's window and then calls `Update` with the range header. It exposes `Shown`, `Loading` and `Pager`. Then the paging test and the creation test drive the same flow, and both assert on `FromDisplay`/`ToDisplay`/`TotalCount`.

For creation, I'll rename the test so it says the request is listed pending on the whole first page. The test loads device 2's list with a `PerPage` of 20 and records the count. It then creates a request and reloads. After the reload it asserts that the count grew by exactly one, that the label reads 1 to count+1 of count+1, and that the first entry is the new request with the expected start, cameras and email. This covers both the ordering and the claim that the page isn't cut short, not just that the request shows up somewhere in a raw query.

Other parts of the project probably need the same look, such as the view model's starting window, any XAML that shows the range, and anything that did its own +1 on `ToDisplay` to work around the bug. That last kind would now count twice.